Virtual sensors don't work when the program runs under Mono on Linux. Connecting to a virtual sensor file leaves the simulator with nothing loaded from that file. The folder access check throws because Mono can't read access control lists. New virtual sensor file paths are built with a hard-coded backslash. The program should connect to, search for and create virtual sensors on Mono the same way it does on Windows.

Today, connecting over the virtual_sensor connection type only picks the sensor and sets SSXDriver.SensorIndex. It never gives the simulator a sensor built from the chosen file, so the simulator doesn't play that file. I'll set SSXDriver._simulator.VirtualSensor to a new SensorInfo built from CurrentSensor.VirtualFile, then call LoadSensorConfig on it with all four merge flags true. A separate object, rather than reusing CurrentSensor, keeps the simulator's state apart from the driver's list. The protocol tests do this same sequence by hand. This has to happen before the stop-push broadcast so that message reaches a loaded simulator.

The folder-permission check already treats UnauthorizedAccessException as invalid. Mono throws PlatformNotSupportedException when reading the access control list, and I'll catch it and leave valid unchanged, since there's nothing to check. When creating a new virtual sensor, path plus "\\" plus the name produces a file name containing a backslash on Linux, so I'll use Path.Combine. The dialog that checks for an existing file and the address book's import/export path splitting have the same backslash problem and need the same fix. A test should search a folder of .vsf files, list both serial numbers and connect, and it should also set a sensor height through the simulator and read it back.